In the main window, the sound and fisheye check boxes do nothing. Ticking sound should turn on the audio of whatever is shown, whether that is a live view or a recorded playback. Unticking it should turn the audio off. Fisheye should switch dewarping on or off for a live view. When the video stops, all three boxes should go back to unticked, so they match the next play instead of showing a stale state.

The view already tracks what is showing. It keeps thePlayId, set to NOT_PLAYING when idle, and theIsPlayback to tell a recorded playback from a live play. StopVideo resets the id, stops the track timer and clears IsRecPlaying on the view model. Nothing handles the clicks on CheckBoxSound, CheckBoxSoundRec or CheckBoxFisheye, so they never reach the recorder. StopVideo also leaves them ticked.

I'm adding one sound click handler that both sound boxes can share. It reads IsChecked from the sender. It returns early when there is no ConnectedDevice or nothing is playing, so ticking before play is a no-op. For playback it calls EnableAudioRec/DisableAudioRec, and for live play it calls EnableAudio/DisableAudio, each with thePlayId. The device layer is also being changed so EnableAudio/DisableAudio route a non-live handle through playback control, but picking the Rec calls by theIsPlayback keeps the view's intent explicit. Fisheye applies only to live play, so its handler also requires !theIsPlayback. It passes the box state, this.Channel and thePlayId to SetFisheye. I still need to wire Click on each box in the XAML. Resetting all three boxes inside StopVideo covers both the stop button and any other path that calls it. A test should check that enabling and then disabling audio on a live handle actually toggles the SDK voice state. It should also check playback audio and fisheye on a live play.